The startup code no longer builds against the updated licensing library, because the license column names it reads (the expiry date and the expiry message) have been renamed there. The application also cannot start under Mono: the hidden owner form that pumps messages for the other startup forms crashes when its window is created. I want the startup forms to compile against the new names and keep showing the same expired and trial messages. I also want the app to start on Mono with that owner form still invisible to the user, while Windows behaviour stays as it is.

Right now the expiry text is built from `CLicense.Columns.TRIAL_EXPIRATION_DATE` and `CLicense.Columns.ERROR_SILENT`. The licensing library now exposes these as `ExpireDate` and `ExpireMsg`. Other startup files use the same columns and are being moved to the new names as well. Here the change is only a rename. The defaults passed to `ValueGet` (`DateTime.Now`, `DateTime.Today`, a zero `TimeSpan`) stay. The offset arithmetic stays, and so do the `MsgLicenseExpired` and `MsgTrialExpired` format arguments. So the text the user sees should not change. A test should check that an expired license and an expired trial still produce the same messages, with the same date and message values pulled through the renamed columns.

The Mono problem is in the `CreateParams` override. It always sets `cp.Parent` to -3, which is HWND_MESSAGE, so the form becomes a message-only window. Mono cannot create such a window and crashes. Simply skipping the override on Mono would avoid the crash but leave a normal, visible form on screen. Instead, on Mono I keep the window real but hide it in practice: it sits at -32000,-32000, is 1x1 in size, and its style is replaced outright with WS_POPUP (0x80000000), so it has no caption or border. For detection I use `Type.GetType("Mono.Runtime") == null`, the same check the splash form uses to fall back from the user32/gdi32 layered drawing. That way both places decide "are we on Mono" in the same way.

Assigning `Style` wholesale throws away whatever style bits the base class computed. That is intended here, but whether the form still appears in the taskbar under Mono, through ShowInTaskbar or the extended style, still needs a look. On .NET the path is unchanged: a test there should confirm `Parent` is still -3. On Mono the checks are that the handle is created without throwing, nothing shows on screen, and the owned splash and activation forms still get their messages.